The presentation-layer source files in SydeTor.GUI.Base carry many using directives for namespaces they no longer reference. Diagram, custom-control and composite-base-control imports are among them. This clutter hides the real dependencies, can trigger unused-import warnings and makes reviews noisier. The files should import only what they actually use, and they should have a consistent short way to refer to the IXRORO.DevXPress library. None of this may change behaviour.

This file imports PelnoLor.BaseLib.GBO.DiagramBase.Interfaces, PelnoLor.BaseLib.GUI.CustomControl, and both PelnoLor.BaseLib.GUI.CompositeControls.BaseControl and its Interfaces namespace. As far as I can tell the body no longer uses any type from those, so I drop them. Before removing each one I need to check with the compiler that no type silently resolves through it. An extension method or an attribute would be easy to miss. Removing a namespace can also change which of two same-named types wins. The explicit LayoutEventHandler alias already pins one such case, and I keep it. Everything else stays: the Localization, Logging, Forms, CompositeControls.DataLayer and PresentationLayer imports remain.

I also add a `DevExpress = IXRORO.DevXPress` namespace alias at the top, matching the alias I'm putting into several sibling presentation files. Code can then write DevExpress.XtraBars-style qualified names instead of the long namespace. The existing IXRORO.DevXPress.Utils import stays, so unqualified references keep resolving as before. I need to confirm the alias doesn't clash with any type or namespace already called DevExpress in scope. This is a pure cleanup that spans many files, so no new test is needed. The check is that the project builds cleanly without new warnings, and that the existing presentation tests still pass unchanged.